With Outlook set as the contact storage, the phone's contact list does not follow Outlook. Contacts added, edited or deleted in Outlook do not show up, change or disappear in the list. Going the other way, presence-subscription and alert-list flags changed in the app are not written back to Outlook, so they are lost. Exporting to a format also leaves behind contacts the source held from an earlier export even after they are gone from the list. The list and its backing source should stay in step both ways, and an export should hold exactly the list's contacts.

Today the service learns about a source's contacts only when an import is requested. Import walks the source, skips handles already mapped in m_sourceContacts, builds a modifier with ModifierOf(dbContact) and saves it as a new contact. ModifierOf always starts from NewContact, so it cannot update a contact that is already listed. When the source updates on its own, which is what Outlook does when it is the storage, nothing reaches the list. CompleteRequest currently returns silently on a completed sync, so those updates tell nobody. Export adds every listed contact under its source handle or its id. It never removes anything, so the source keeps whatever it had before.

On the source side I am giving DbContactSource an Updated event. It fires from CompleteRequest only for syncs nobody requested, and getContactSource subscribes each new source to a handler on the service. A requested sync still tells nobody. That matters because I also want a RequestSync path, and it must not loop back into the handler.

On the service side, ModifierOf takes a Contact that may be null and builds new ContactModifier(this, contact), so the same mapping code serves both new and existing contacts. I prefer that over a second copy of the field mapping. TakeSourceUpdate walks source.Contacts. A handle that maps to a contact still in MyFlatContacts gets that contact updated. Otherwise the handle becomes a new contact, and I record the list's last contact for it. That assumes SaveContact appends new contacts at the end, which probably holds but still needs a look. A mapping whose contact has since left the list counts as new rather than resurrecting a stale object.

Removals are the delicate part. I keep, per source, the handles its previous own update held, in m_updatedHandles. A contact is removed only if its handle appeared last time, is absent now, and still maps to a contact in the list. So the first update removes nothing, and contacts that came from elsewhere or were imported under other handles are left alone. Afterwards I raise OnContactsChanged with eContinue rather than eImportComplete, since this is not an import.

For the other direction, the modifier's save path already calls mService.SaveContact. After that, when it has an existing contact, it calls SyncSourceContact. That method collects every handle mapped to the contact and, for each source holding one of them, sets CONTACT_IS_PRESENCE_SUBSCRIBED, CONTACT_IS_ON_ALERT_LIST and CONTACT_KEEP_ON_ALERT_LIST. It then calls RequestSync once per source. I copy the source dictionary under its lock before looping. TakeSourceUpdate saves through the service directly, not through the modifier's save, so applying an Outlook update does not push flags straight back. Export also records the handles it writes and then removes every other handle the source holds.

Tests should pin down several things. With Outlook registered as storage, an Outlook-side add shows up in the list, an edit changes the listed contact rather than duplicating it, and a delete removes it. The first update removes nothing. Changing a contact's alert or presence flags in the app lands on the Outlook contact. Exporting twice after deleting a list contact leaves the exported source without it. The Outlook options should also appear for both Outlook export formats, and each wizard format index should map to the format the page's label names.